The report tests open the main menu through a local wrapper that also fills the payroll-month label on the menu, standing in for what the login would normally leave there. That means these tests do not open the menu the way the other test classes do. The new report tests would need the same wrapper or would have to repeat the label call. The typed-line helper for Frm400 also spells out its own type-Enter-wait steps. I want every report test to open the menu one common way and type lines one common way, so that the menu setup lives in one place.

Today `Relatorios_de_Teste.Menu()` calls `Abrir_Menu_Principal()` and then `SR_Preenche.Preenche_LBLFOLHA()`, so the returned `Frm200` carries the payroll month on its label. Report titles read that label; the Mapa de Custo title, for instance, takes a slice of `Frm200x.LBLFolhaAtual.Text`. Every fact in `RelatoriosMenuTestes` calls `Menu()`, and so does the DARF test in `RelatoriosNovosTestes`. `Digitar_Linha` clicks the checkbox, writes straight into `Declara.FrmTextox.txtTexto`, sends a carriage return through `Tecla`, waits with `Esperar_Tela`, and then checks that the label took the value.

The wrapper exists only because the menu helper does not leave the label as the login would. That belongs in one place, the menu-opening helper itself. The fix is not to add a second entry point that every new report test has to remember to use. I am about to write several more report facts: Mapa de Custo, the vacation and 13th provisions, Resumo Anual, and the loan account statement. Each of them should just call `Abrir_Menu_Principal()` like any other test. So I drop `Menu()` and replace each of its call sites, in this file and in the DARF test, with `Abrir_Menu_Principal()`. Before I do, I still need to confirm that `Abrir_Menu_Principal` fills the label itself, probably through the same `Preenche_LBLFOLHA` call. If it doesn't, the Folha and Ficha Financeira titles would lose the month, and assertions such as "FICHA FINANCEIRA - ANO: 2024" would be the first to show it.

The typed line follows the same reasoning. `Digitar_Linha` duplicates the sequence of filling the FrmTexto box, pressing Enter and waiting. A shared `Digitar(wValor)` helper should do exactly that. I keep the click on the checkbox and the final `Assert.Equal` against the label, because the point of the helper is that Frm400 echoes the typed value. Only the middle part moves. I need to check that `Digitar` targets `FrmTextox.txtTexto`, sends Enter and waits for the screen. Otherwise the N Verbas test would read `lbl410b` before the form has written it.

One more thing changes in the reporting side. `Relato_Fim` currently calls `FrmPRINTx.Show()` after `Preenche_FrmPrint`. If the print window is already shown by the fill routine, that second call is redundant. I would drop it and reword the comment to say that the fill routine shows the window. This matters for the tests because `Relatorio` pulls the PDF text after Frm400's Iniciar. The window should appear once, not be shown again by a second call.

There are a few edge cases to keep in mind. `Listagem_Simples_com_a_situacao_escolhida` and the provisions test go back through `SR_LOAD.Load_Frm200()` and reuse the same `wMenu`. Whatever `Abrir_Menu_Principal` puts on the label must survive that reload, or the second report's title changes. The Frm400 test for all companies inserts a second company with its own `folhaatual`. The label still has to reflect the current company's month, not the last one read.

As for the tests themselves, the existing assertions already pin most of this down. The report titles must keep the payroll month and year. The N Verbas line must still round-trip "0101 0120" into `lbl410b`. The classified Folha must still put CARLOS first. Each fact should end with `Fechar_Telas()` so that no print window stays open into the next test. Once these pass with plain `Abrir_Menu_Principal()`, the new report facts can rely on the same setup.